In the car rental tests, the helper that re-reads a contract from storage casts the factory's result to XPContract even though the lookup already returns that type. The redundant cast clutters the helper and may trigger analyzer warnings. It should go, with behaviour unchanged.

Reload takes an XPContract, creates a new XPContractItemsFactory, and calls GetById with the contract's ItemID. It then casts the result to XPContract. The factory is probably typed for contracts, so GetById already returns XPContract and the cast does nothing. I still need to confirm that GetById's declared return type is XPContract and not a base item type. If it were a base type, dropping the cast would break the build instead of simplifying the helper.

If that holds, the fix is to return the GetById result directly. I would rather drop the cast than switch to an "as" conversion. An "as" would quietly turn a wrong type into null, while the plain expression keeps the compiler checking the type. Nothing else changes. The tests that rely on Reload to read contract state after acts should behave exactly as before, and a normal test run is enough to confirm that.